The only way our tests can build a wearable outfit, a folded item with standing, sitting, sleeping, folded and hanged poses whose colliders only give sizes, is a private helper inside the J07 outfit test class. Other test suites that want characters to pick up, wear or hang clothes would have to copy it, and the mom's outfit slot also has to be prepared by hand in each suite before anything can be worn. I want building an outfit to be a shared test-kit facility, callable from any suite with an explicit position, so outfit scenes stay consistent and short.

Today the J07 outfit test class has its own `Outfit(name, x, target, fits)` helper. It asks the scene for a pick item at `s.At(R, x, 5f)` with the given target tag, deactivates it, adds a `ClothSetup` with the compatible character types, and creates five child art objects named standing, sitting, sleeping, folded and hanged. Each gets a disabled `BoxCollider2D`, only the folded one (index 3) starts active, and they are wired into the matching pose slots of the `ClothSetup` before the object is reactivated. `Build()` also prepares the mom's outfit container by setting `AcceptMultipleObj` and adding `OverriderSortOrder` and `Clothing` components.

The problem is reuse. The helper is private to this class and silently fixes the room to `R` and the height to 5, so another suite cannot use it without copying it. The mom's outfit container setup has the same problem: any scene where a character wears clothes needs it, and leaving it in one test's `Build` means each new suite would repeat it.

I will move the helper into `Kit` as `Kit.Outfit(s, name, position, target, fits...)`, next to `Kit.Person`, `Kit.Art` and `Kit.Sounds`; `Kit.Person` and `Kit.Sounds` already take the scene explicitly. Passing a full position instead of an x value removes the hidden room and height. Every call here then becomes `s.At(R, x, 5f)`, so the objects land exactly where they did before. I thought about keeping a thin local wrapper that forwards to the kit, but that only keeps the hidden defaults alive, so callers will spell out the position.

The order of steps inside the helper has to stay the same. The object must be inactive while `ClothSetup` is added and the poses are wired, so that any awake or enable logic sees complete pose references when it is reactivated. Only the folded pose should start active, and the colliders must stay disabled, because the tests read their sizes and must not get physics contacts from them. The romper later gets its baby standing art and positions set after creation, and the suit gets a `SnapToSupport` added afterwards. Both still work on the returned `ClothSetup`, so the helper must keep returning it.

I am also taking the mom's outfit container configuration out of `Build`. That only keeps these tests passing if the shared person setup, probably `Kit.Person` or something it calls, now does the same work for characters that wear outfits. I still need to check where that lands and that it applies to the MOM type. The later part of this file that adds `OverriderSortOrder` and `Clothing` to other containers by hand stays as it is. Other suites that build clothes with their own code should probably move to the kit helper too.

For tests, the existing scenarios are the main check: the dress, shirt and suit on the mom with the chair and hook, and the romper, coat and jacket with the mannequin and cabinet rack, should behave as before. The `Pose(c)` helper should report folded right after creation. Putting an outfit on should switch to the standing or sitting pose, and an incompatible outfit such as the boy's shirt should be refused. I also want a check that the mom's outfit container still accepts multiple objects and sorts them, now that this comes from shared setup.